When a server query times out or receives an answer, the list row's colours and text and the event handlers get updated from the query thread. Mono's Windows Forms breaks or misbehaves when controls are changed from other threads. These updates should run on the list's own thread so the server window stays stable under Mono.

Today RaiseTimeout and RaiseUpdate run on whatever thread the query happens on. They take a SyncLock on Server.LItem, set its BackColor and subitems, and then raise TimeOutEvent or the update event. Handlers of those events probably touch the window as well. The lock only orders the query threads against each other. It does nothing about Mono's Windows Forms, which does not tolerate changes to controls from other threads. The straightforward fix is to check Server.LItem.ListView at the top of each method. If it is not Nothing and InvokeRequired is true, the method calls itself again through Invoke with a MethodInvoker and exits, so both the row and the handlers run on the list's thread. A row not yet added to a list has no ListView, and then the method keeps running where it is.

Invoke blocks until the window's thread answers, and under Mono it wraps whatever that thread throws. When the window closes mid-query, the caller in frmMain should log nothing once bExit is set, and it should use GetBaseException for the message when it does log. A test should run the splash and the main window on threads of their own, as Main does. It should check that a responding server fills in its row, that a silent one gets the offline colour, and that closing the window ends its thread cleanly.